Every time a tiled pattern is drawn in the admin imaging code, it leaves a brush and a drawing surface behind without releasing them. Pages with many patterns, or a long-running process, can build up GDI handles until drawing fails. Those resources should be released right after the tiling is done, and the rendered result must stay the same.

When a pattern is tiled into a Bitmap sized to imageRect.Rect's width and height, the code creates a TextureBrush over the source image with WrapMode.Tile. It also gets a Graphics from Graphics.FromImage(imgTemp), then fills the whole rectangle. Neither the brush nor the Graphics is ever disposed. Both wrap unmanaged GDI+ objects, so they stay alive until the finalizer runs. Under load that can run out of handles. The Graphics may also keep a hold on imgTemp longer than it needs to.

I'll wrap the brush and the Graphics in using blocks around the single FillRectangle call. That frees them even if the fill throws. I won't dispose imgTemp, because it becomes this.Image. I also won't dispose the source image, since it probably belongs to the caller. Those two need a closer look on their own. A test should check that the tiled bitmap's pixels are unchanged, and that drawing many patterns in a loop doesn't keep raising the process's GDI handle count.